Merging incidents with MergeIncidentsInfo sends the wrong type. The fixed incident type id it sets never shows up as the serialized TypeId, and the base merge request doesn't use it either. A serialized incident merge request should carry that fixed type id as its TypeId.

Right now MergeIncidentsInfo declares its own TypeId with a private setter and no DataMember. That property hides the base class's TypeId instead of replacing it. SetDefaults fills in the incident type guid in both the constructor and the deserialization path, but only the hidden property gets it. The serializer, and probably any base-class code that reads TypeId, still sees the base member, which stays unset. So the request goes out without the incident type. The fix is to override the base data member, which means the base TypeId has to be virtual. That still needs checking or changing in MergeTicketsInfo. Adding a DataMember to the new property instead would give two members with the same name, so overriding is cleaner.

With the override, the setter becomes public. SetDefaults still runs first, so a TypeId present in an incoming message now replaces the default instead of being ignored. I'll update the comments to say this. A test should serialize a new MergeIncidentsInfo to JSON and check that it contains TypeId set to fe098714-ac94-47f1-9724-df5bac86b3fb.